Several comments in the parser code carry bare issue-tracker numbers ("Issue 295", "Issue 275", "Issue 297", "Issue 697", "Issue 707", "Issue 971"). They mean nothing to someone reading the source without the tracker at hand. They clutter the explanatory comments, and they go stale if the tracker moves or is renumbered. Please strip these references from the comments and keep the descriptive wording, so each comment still explains what the code does. Behaviour must not change in any way. This is purely a readability cleanup of the comments.

The parser loop handles several things. It handles state-set headers, where it reads a signed integer and calls InputHandler.BeginStateSet. Under the AllowEnhancedCode preference it handles the "_" state-name alias. It treats a ":" or "!" after a parsed value, with no provided input, as a timed input counted as Nop. After InputHandler.Finish, it collects channel names from CurrentState.Channels into a DaqChannels statement. Finally it warns about constants whose use count from constants.GetCount is zero. Several of these spots end with a trailing comment that tags an issue number. Some pair the number with a description, such as "If number is valid Issue 295" or "Issue 297, Support TIM inputs". Others, on the channel foreach and the GetCount check, carry nothing but the number.

The need is readability. An issue number tells a reader nothing about the logic in place, and the surrounding comments already explain intent well. One option is to expand each number into a sentence about the original report. I don't have that context reliably, and inventing it would be worse than dropping the tag. So I keep whatever descriptive text already exists ("If number is valid", "parse state name alias", "Support TIM inputs", "Process constants used and not used"). Where a comment held only the issue number, I drop it entirely. For the channel loop and the unused-constant check, the nearby comments already cover the intent, for example the note that a zero use count means the constant was never referenced.

I have to be careful to touch only comment text. The conditions stay byte-for-byte identical. That covers TryReadSignedInteger(out bh), the IsEnabled check, the !providedinput && (MatchesAt(":") || MatchesAt("!")) test, the Cancelled early return inside the channel loop, and the GetCount == 0 comparison. The warning message text "Constant ^… is defined but never used" is unchanged. The odd indentation on the closing brace and the GetSpan(0,0) line is not mine to fix here; I leave it alone so the change stays about comments. Other files may still have similar issue tags. That probably deserves a grep later, but this change covers only this file.

No new test is needed, since behaviour is unchanged. The existing parser tests should still pass as they are. That includes the tests for state-set numbering, alias parsing, TIM inputs treated as Nop, DAQ channel listing, and the unused-constant warning. A clean build confirms no code token was accidentally edited along with a comment.